The test helpers for the app and the ordering site duplicate each other. The app context wraps a site context and forwards service lookup, view-model creation and disposal to it, and payment tests build view models by hand. Tests should get one shared way to reach services, view models and navigation, with less boilerplate.

Right now AppTestContext sets Globals.SystemID and then builds a separate SiteTestContext, exposed as Site. It forwards Service<T> and DisposeAsync to it, and reaches Site.Context.Services for view models and registrations. Payment tests each keep a private ActivatorUtilities helper to create view models against site.Context.Services. So the app context "has" a site where it should simply "be" one. I'll make SiteTestContext non-sealed and derive it from a common ServicesContext. That base class should own the BunitContext, Service<T>, ViewModel<T>, Open and disposal. AppTestContext then inherits from SiteTestContext. Because the system ID has to be set before the base constructor runs, I'll use a static InSystem helper that sets SystemID on the fixture's globals and returns them.

With the Site property gone, callers switch from demo.Site.Navigation to demo.Navigation. In the payment tests, the hand-written creation helpers become site.ViewModel<T>(), and their now-unused DependencyInjection usings go away. The recorded INavService and IDialogService overrides still register on Context.Services after the base constructor, so the recorded calls should stay the same. The existing tests should keep passing unchanged in behaviour. In particular, the menu test should still redirect to the landing page and leave the URI at the root.